In the home-island game scene the tests build, the lighthouse is only a trigger sphere. It is not a real building, so the player cannot select it and there is no panel for summoning traders. The human cannon has no panel to set, and the submarine has no model on the island, no interact button and nothing for its first-ride cinematic to land. The scene should hold a selectable, pre-placed lighthouse that opens a trader-summoning panel, the human cannon's UI, and a usable submarine on the island's edge, so tests can drive these features the way a player does.

Right now the builder gives the lighthouse only a trigger SphereCollider and puts its object on the "Ignore Raycast" layer. It has no BuildingScript, no building data and no grid cell, so selection never reaches it and the info panel has nothing to offer. The UIManager's lighthouse panel prefab and human cannon UI prefab are never assigned. The underwater object's submarine slot and the toolbox's submarine cinematic are left empty. Any flow that opens those panels or takes the submarine would hit null references.

To turn the lighthouse into a building, I can use the helper the building-prefab code now splits out, BuildingObject. It attaches the BuildingScript with its data, model, collider, popup, status icon and per-type parts, without the prefab-only finishing steps. I call it on the existing lighthouse object with the lighthouse entry from buildings, so I don't write a second, drifting copy of building assembly. The lighthouse needs a cell of its own, placed at its position, in the building manager's grid groups. I put both at (-3, 0, 3), away from the dock cells the build-bar tests use around the origin. It has to exist from the start without entering the save data, which is what BuiltByDefault is for. I set skipInitialize to false so it still runs its normal initialization and registers. One thing to check: the root stays on "Ignore Raycast" for the trigger, so clicks have to land on the model child. That child probably stays on the default layer, but I should confirm.

The lighthouse panel is a small prefab. It has a trader-arriving group with a bar for the countdown, and one summon button for each trader, with the trader's index in the button's name. The panel probably maps buttons to traders by that index, so the count must follow traders.Count. I cache the panel in a static field, as the other one-off prefabs do, so building several scenes doesn't produce duplicate prefabs. The human cannon UI prefab comes from the other builder file, and here I only assign it to the UIManager.

For the submarine I fill the "!submarine" slot and place it at (3, 0, 3). It gets an interact canvas with a TakeSubmarineInteractButton, plus an OnTriggerEnterActivateObject that shows that button when the player walks into its trigger BoxCollider. The button is created active, matching how the docks' buttons are built. The object goes on "Ignore Raycast" so its trigger doesn't swallow clicks meant for cells. The submarine cinematic slot is filled, and its landSubmarine points at this transform so the first ride has a destination.

Tests should do the following. Click the lighthouse and confirm it becomes the selected building, and that the info panel's special button opens a panel with one summon button per trader. Confirm the lighthouse's cell is occupied but no save data records the lighthouse. Walk the player into the submarine's trigger and check the take button can start the ride without exceptions. Launch the human cannon and confirm its UI appears. Each test should end by asserting that no exception was logged.